The dial-location dialog crashes when it opens with a preset country that is not in the country list, and a preset region that is not in the region list selects nothing, so the city list never updates. Unknown presets should fall back cleanly: the country to "United States", the region to "(All)". This way the dialog stays usable.

Today the default-location setup only falls back to "United States" when m_defaultCountry is empty. Otherwise it goes on to select the preset by name, and the existing comment says First throws when the preset name is not in countryNames. I'll widen the fallback condition so it also covers a preset that has no exact match. The match uses string.Compare with StringComparison.CurrentCulture, the same comparison the other dialog now uses in place of its looser Contains check, so the two dialogs agree on what counts as present. The fallback still throws if "United States" itself is missing. I'm leaving that as it is.

For regions, assigning m_defaultRegion to SelectedItem when it isn't in m_regionCollection probably leaves the selection unchanged. Then SelectionChanged never fires and the city update doesn't follow. Choosing s_allOption in that case keeps the event flow intact. m_defaultRegion is still cleared afterwards either way. Tests should pin down four things: an unknown preset country selects "United States" without throwing, a valid preset is still honoured, an unknown region selects "(All)" and the cities populate, and a later country change doesn't reuse the preset.